When a bracket (related) order is cancelled, users should get an info message that names the order, in the form "Order <id> cancelled", so they can tell which order went away. The test checks only the local status, so a missing or vague message would go unnoticed.

Today the test places a related order with NewRelatedOrder, waits for it to become Active, calls CancelOrder, and waits only for the local status to reach Cancelled. Nothing listens to the trade-event info channel, so the wording the user sees is never checked. I want the test to pin the exact text "Order " + relatedId + " cancelled" through a Contains check, not just "some message appeared". The production path that emits this text still needs a look to confirm it includes the order id.

I subscribe with AttachTradeEvents(null, null, handler) only after the bracket is acknowledged and just before the cancel. That keeps earlier messages out of the way and makes sure the cancel message cannot be missed. The callback probably runs on another thread, so I guard the list with a lock both when adding and when reading. The message may arrive after the status flips, so I use a separate Eventually, not an assertion right after the status wait.